The admin tools view test checks two unrelated pages in a single case: the database maintenance page and the object type form. If the maintenance page's links change or the page stops rendering, the test fails and hides whether the object type form still works. Keep this test focused on the object templates type form and the form editor, so a failure points at one page. The maintenance page should not be checked here at all.

The current test, MaintenanceAndObjectTypeForm_ShowTheTasksAndTheTypesValues, first sets an ObjectNameTemplate on the first class that has a dictionary entry. It then renders DbMaintenanceController.Index and ObjectTemplatesController.EditType. It asserts that the maintenance output contains the UpdateReportViews, OptimizePerformance and DbRepair routes, and that the type form carries the encoded type name, the "LAB-{Serial}" template value and the hidden TypeId field. Because both pages sit in one fact, a problem on the maintenance side fails the whole case before anyone can tell whether the type form is fine. I'm not moving the maintenance checks into a separate fact in this file, because the maintenance page is meant to be out of scope here. Whether any other test should cover it still needs a look.

So I drop the maintenance render and its three route assertions. I rename the fact to ObjectTypeForm_ShowsTheTypesValues. The class summary needs updating too: it should stop naming database maintenance and describe the form editor plainly, not as the form editor's script. The setup queries and the type form assertions stay exactly as they are, so the test still pins that EditType shows the HTML-encoded type name, the stored name template and the hidden TypeId. There are no new edge cases, because the type lookup and the template update are unchanged.